The designer files for several torrelio forms fail to compile. Each input control's KeepBackColor is set to the bare integer -1, but the property now expects the colour-keeping flags enum on the framework's base control settings. C# does not convert an int to an enum implicitly, so every such assignment is an error. Some of these files also import namespaces that no longer resolve. The wanted outcome is that all affected forms build and open in the designer, and that each control keeps exactly the same value and behaviour it has today.

In this form's InitializeComponent, five numeric fields are set up in the same way: suryo, hacyu_su, jucyu_su, now_ztanka and now_stock. Each one assigns KeepBackColor = -1 next to ImeManualMode, IsDynamic, LockReadOnlyMode and MaxLength. That compiled while KeepBackColor was an int. It is now typed as torrelio.BaseProp.KEEP_BACK_COLOR, a [Flags] enum with NONE = 0, KEEP_BACK_COLOR = 1 and KEEP_FORE_COLOR = 2. A literal -1 does not convert to that type, so each of these lines fails.

I will keep the value as it is and add an explicit cast: ((torrelio.BaseProp.KEEP_BACK_COLOR)(-1)). I could map -1 to a named member, but no member equals -1. As a flags value, -1 has every bit set, so picking NONE or combining the two named flags could change what the control does at runtime. A cast keeps the existing value exactly. It is also the fully-qualified, parenthesised form the WinForms designer writes when it serialises an enum value it has no name for, so the designer should not rewrite the file the next time it is opened.

The same assignment appears in many other designer files: shiki_b, syori_ymd, zei_rate, iri_tani, iri_su, sir_bante, hacyu_lot, bante, tani, saisu, weight, and the case/bara/lead-time/tekisei fields. Each gets the same cast. A few of those files import com.ns.libD, ControlUtil, hmscommon or hmscommongui, which probably no longer resolve now that BaseProp and ControlUtil live in the torrelio namespace, so those using lines come out. This file needs no using changes. I still need to search the whole project for any other place that reads or compares KeepBackColor as an int, including non-designer code, because those spots would break in the same way.

For verification, the project should build with no errors about int-to-enum conversion. Opening each form in the designer should not rewrite these lines, and the fields should look and lock the same as before. A focused test would create one of these controls and check that (int)KeepBackColor is still -1 after InitializeComponent runs.